The game lists outside the favourites screen do not show whether a game is a favourite. After a game is marked as a favourite, and again after it is taken off the favourites screen, the heart icon beside it in the other lists should reflect its current state, so users see consistent status everywhere.

In the view model, the loops that fill Moregames and Bestgames add each app exactly as it comes in. Nothing sets isfavicon from isfav on the way, so the icon a list row renders is probably not tied to the stored favourite flag. The simplest fix is to derive the icon at load time in both loops: fav.png when isfav is true, unfav.png otherwise. This keeps the image choice in one obvious place per list instead of depending on whatever earlier code happened to set. Both loops need the same line, or one list will still drift. I should also check that isfav is actually current when these lists reload after a change on the favourites screen.

The existing test only checks the favourites screen and the database. I'll extend it to follow a full round trip. After marking two games, leaving favourites and tapping button1 should show "2. Monster Hauler [imgfav: fav.png]". The game should also be first on the favourites screen opened via button3. After removing it there, checking that Furious Drift alone remains in the screen and the database, going back and tapping button1 again should show Monster Hauler with unfav.png.